Track-selection sync between timeline views relies on bare numbers: the sender passes 0 for the top track list and 1 for the bottom, and the receiver compares against the same literals, with only trailing comments to say what each means. A mismatch between senders and receivers would go unnoticed by the compiler. The message should name which display it refers to, so both ends agree by construction. While in this area, several property getters that copy a computed value into a temporary only to return it should return the expression directly. Behaviour must not change.

When the top selection changes, the timeline control sends a TrackSelectMessage built with the literal 0, the top selected track's associatedBin.Index and itself as local sender. The bottom selection does the same with 1. HandleTrackSelectMessage casts msg.TrackSelected to int. It ignores messages it sent itself and indexes that fall outside Tracks. It then picks TrackSelectedTop when Display equals 0 and TrackSelectedBottom when Display equals 1, and afterwards it refreshes the audio mix. The meaning of 0 and 1 lives only in comments, so any other sender or handler could disagree with these values and the compiler would not catch it.

I'll give the message a nested TrackDisplayID with PrimaryTracks and SecondaryTracks, and use those values at both send sites and in both comparisons. I want the type on the message itself rather than named integer constants in this control, so every sender and receiver is forced through it. The int cast on TrackSelected goes away. The property is probably typed as int already, which makes the cast redundant, but I should confirm that when I touch the message class. The order of the guard clauses and the bounds check stay as they are. A Display value outside the two names still falls through both branches, and the audio mix is refreshed anyway, which matches today's behaviour.

Other code that constructs or handles TrackSelectMessage with literal display numbers needs a look. It will need the enum once the constructor parameter is typed. The getters for secondsWidth, frame rate, the pixels-per-second times PtsPerPixel product and pixels per frame only lose their temporaries, and their arithmetic is unchanged. The same tidy-up applies to the offset Thickness, the gain setter and the track-controls visibility in the neighbouring classes.

A test should pin down three things. Selecting a top track sends PrimaryTracks with the right index, and selecting a bottom track sends SecondaryTracks. A received message updates the matching side. Self-sent messages and indexes below zero or at or beyond Tracks.Count are ignored. The getters should also return the same values as before, for example pixels per frame equal to PixelsPerSecond divided by FrameRate.